The stamp placement and page rendering code is hard to read and maintain. Variables have meaningless names such as xx, xxx and _96. A parameter is misspelled as hideAcive. Every calculation is buried under layers of redundant casts. Several locals are computed and never used, or are overwritten right after being set.

I want this code cleaned up so the arithmetic and intent are obvious at a glance. Behaviour must not change at all: every stamp must land on exactly the same pixel, the sheet size must stay the same, and the saved settings must stay the same. Printed output and stored configurations depend on all of these.

The stamp class reads its list from the config as XML, falling back to default.stmxml beside the exe. It renders each page onto a white sheet sized from millimetres and DPI, then draws stamps through addStempel, or through addStempelRot when the page was rotated and stempelAfterRotate is off. The logic works. The problem is that it is hard to follow. The XML strings are called xx and xxx, and the screen DPI field is called _96. Each formula carries nested double casts, for example ((double)(((double)(mmW)) / 25.4)) * ((double)(_96)). In both stamp methods reW and rrw are computed, and reW is never used. margL and margT are first set from the raw margins and then overwritten with the scaled values. In render, img1, maxW, maxH, w1 and w2 are only aliases.

My plan is a pure readability pass: rename, drop the dead locals, and strip casts that C# promotion already performs. The alternative the code invites is to fold addStempel and addStempelRot into one method, since they share the margin scaling and the resize block. I will not do that here. Their location switches differ in real ways. The rotated version swaps X and Y, uses margT for the horizontal offset, and measures left locations from the right edge. Merging them would mix a behaviour-sensitive restructure into what should be a no-risk cleanup.

The main risk is that a simplified cast changes the numbers, so I need to check each one.

- In mmW / 25.4 * screenDpi, the division by the double literal already produces a double. The product stays double, and the (int) truncation still happens before the value is stored in the float resW.
- In mmC = bW / resW, an int divided by a float is float division, just like the old rrw / resW.
- In marginWS = W * ((double)sl.maxStempelWidth / 100), the explicit cast must stay. Without it the division would be integer division and lose the fraction.
- X / marginWS is a double division, so ratioX is unchanged.
- In the old posX = (int)(W - Y) / 2, the cast applied only to an int that was already an int. The division was integer division then and still is.
- In render, (double)image.Width / image.Height equals w1 / (w2 * 1d).

The resDpi == 0 fallback to 200 stays as it is. So does the fit-to-width-then-height logic with its top-aligned, horizontally centred placement.

The renames need care beyond this file. _96 is a public static field, and addStempel, addStempelRot and render are public. Renaming the field breaks any external reference to it. Renaming hideAcive would break a caller that passes it as a named argument. I need to search the project for both before relying on the renames being local.

The config key names "stempelList", "useStempel" and the others do not change. The round trip through ObjectToXML and XmlToObject is also untouched, so existing settings still load. The Polish comments and the existing explanatory comments stay. I only correct the spelling of hideActive inside the comment that describes it.

A test should pin down output equality rather than structure:

- render of a 210 x 297 mm sheet at 200 DPI still gives 1653 x 2338.
- resDpi 0 still yields the 200 DPI size.
- For a known stamp image, with margins and maxStempelWidth set, each of the nine StempelLocation values gives the same posX and posY as before, for both addStempel and addStempelRot.
- The mirror and parity paths give the same positions as before.
- The worked example in the comment should hold: bW 1653 and mmW 210 give resW 793 and a scale of about 2.08.
- The combination of additional and hideActive still draws only the inactive stamps.